When a request fails with an exception, the security API controllers send the full exception text, stack trace included, back to the caller. Callers should get one generic error message in the same response shape, with no internal details.

Every catch block in this controller builds its reply from ex.ToString(). One is an anonymous object with type "error", subtype "exception" and a message field. The REST path passes that text as the third argument to ResolveApiResponse. The non-REST path returns it as a bare JSON string. So the exception type, message and stack trace all reach the client. I will put the fixed text "An error occurred while processing the request." in each of those spots. I prefer this to ex.Message, which can still carry internal detail, and one constant string also reads the same everywhere. The envelope fields ("error", "exception", the null data argument) stay as they are, so client code that branches on them keeps working.

The same pattern appears across the other controllers, with different field names such as data, Message, desc and ErrorDescription. Each of those needs the same edit. With the text gone from the response, nothing here records the exception any more. I still need to check whether logging happens somewhere, and whether ex ends up as an unused variable. A test should throw inside an action on both the REST and non-REST paths. It should assert that the response holds exactly the generic text and no exception type name or stack-trace fragment.